When an expression with a numeric constant is saved and loaded again, the loaded expression no longer knows its constant's value, so evaluating it gives the wrong result. Saved expressions should keep their constants and evaluate exactly as they did before saving.

In Nodo, the value of a constant node is held only in _valor, a ValorNuméricoDecimal built by the Nodo(decimal) constructor. That field is marked [NonSerialized], so BinaryFormatter drops it. After Expresión.Load, a Value node has its _nodoTipo but no value behind it, and evaluation cannot recover the number. I do not want to make _valor serializable. It is a whole Valor object, and it is probably excluded on purpose. Instead I keep the plain decimal in a separate field, _constante, and set it in the constructor. An [OnDeserialized] callback then rebuilds _valor from _constante, but only for Value nodes. Marking _constante [OptionalField] lets streams saved earlier still load. For those streams the field comes back as the default zero, which at least does not throw.

The test should pin the round trip. It builds the expression "2.5" through EvaluadorDeÁrbol with empty operator and variable dictionaries, saves it to a MemoryStream, loads it into a new Expresión, and checks that EvaluarExpresión gives 2.5m. BinaryFormatter has to be enabled by AppContext switch inside the test. The desktop app already allows it, and the test needs the same setting.